In Extras → Gruppentermin suchen, a group appointment that has reached its maximum number of participants simply drops out of the results. A group can allow a waiting list, but the search ignores it, so staff cannot find a full appointment to put a patient on the list. The search should keep listing a full appointment while its group's waiting list still has room. Termin eintragen should then put the patient on that waiting list and report the usual success message. Once the waiting list is full, the appointment should no longer be listed.

Today the search in GruppeTerminSearchDialog probably judges an appointment only by whether its booked participants are below the appointment's maximum (`gru_maximum`), so a full appointment is filtered out. Termin eintragen likewise only knows how to book a regular participant. The group carries a waiting-list capacity, which I pass through PRC_INSERT_GRUPPE as `@warteliste`, but nothing in the search or booking path seems to consult it. How the search query counts and filters still needs a look. I want the rule to live in one place: an appointment is offered when it has free regular places, or when it is full and its waiting list, stored in ST_TERMIN_WARTELISTE, is below the group's limit.

I would rather not have the dialog re-check capacity after fetching rows, because the hit list and the booking could then disagree. So I plan to extend the search query so it counts waiting-list entries alongside participants, and to have the booking step choose between a regular place and the waiting list by the same rule. The result column ANZAHL should still show the count of booked participants for the full appointment. The edge cases are a group with no waiting list, where a full appointment must stay hidden as before, and a waiting list that fills exactly to its limit, which must hide the appointment.

The test sets up a group with a waiting-list size of 1 and an appointment with a maximum of 1, already taken by one patient. It searches for that group and expects exactly one hit with ANZAHL 1. It then books a second patient and searches again, expecting no hits. It checks that this patient's ID is the only row in ST_TERMIN_WARTELISTE for the appointment, and that the only message box text is "Termin speichern: Der Termin wurde erfolgreich eingetragen."